When the game runs under the job tests, the screens show raw localization keys such as messages_ignored, battle_camp or rankingwindow_search_min_char where a player would see real text. The tests then check for those keys. So they cannot tell whether a window shows the right words, or whether a key is missing from the English table. The tests should run with English text loaded and check the exact sentences a player reads: titles, labels, placeholders and error dialogs. A broken or missing translation should then make a test fail.

Right now the messages, battle report and ranking tests assert on strings like "inputField/Placeholder: messages_ignored", "resultText: battle_report_victory_total", "Messages/title: messages_main" and "dialog: ErrorDialog: rankingwindow_search_min_char". That means the texts reach the UI as untranslated keys when a test runs. The most likely cause is that the English language data is not loaded in the test run, and the lookup falls back to returning the key. That still needs a look in the localization code. Either way, these assertions only prove that the code asked for some key. They do not prove that the player sees sensible text.

The fix I want is for the test runs to start with English loaded, so that every lookup gives the real sentence, and for the assertions to name that sentence. I could instead keep asserting on keys and add a separate check that every key has an English entry. But that would not catch a window using the wrong key, or a key whose text says the wrong thing. Checking the rendered text covers both. It also makes the tests read like what a player sees: "You ignore this player.", "Total victory", "Camp", "Messages", "Friends".

Some texts are built from parts, and I have to follow them. The clan chat title is the localized word followed by the clan name, so "messages_clan Iron Wolves" becomes "Kingdom Iron Wolves". The ranking search error becomes "Please enter at least 3 characters.", and the guild search in the kingdom tests uses the same key, so it gets the same sentence. The battle camp opponent name shows up both in the full list and in the filtered attacks list, so both checks become "opponentName: Camp". Most checks end in "\n", which anchors the full value, so the English text must match exactly, including the final period in sentences like "You ignore this player.". The ErrorDialog checks have no such anchor, so they match on a prefix, but I still write the full sentence.

This is not limited to the messages tests. The kingdom tests check guild join and name validation messages. The tutorial tests check step texts such as "Barbarians are near! Attack them.". The economy tests check trade titles, the NPC trader name "Spice merchant" and the "You do not have that many goods." error. All of them move to English text together. The test harness, probably inside GameRun.Start, also has to load the English language before the first screen is built. Otherwise every one of these assertions fails.

Other assertions in this file stay as they are, because they already check data from the server or button state rather than translated text: names like Berta, Dagna, Edwin and Stone Crows, message bodies, request routes, the filter_id variables, and the sendButton interactable state.

What the tests should pin down is the exact English sentence for each key that a window uses. Because the tests check that sentence, a missing translation or a key swapped between windows fails at once. Because they check it through the real screen dump, they cover the lookup path the game itself uses, not a copy of the table.